The story-mode loadout code still fetches master data and gamer state through the old ModelManager singleton, even though the project now reads these through SuperNovaModelManager. The leftover calls and unused using directives should go, so that all screens read the same shared model instance.

In this file, the handler that works on a squad element reads MasterData through ModelManager.Instance.Get<MasterData>() before it looks up the robot master for the panel's deck. The related story-mode and item-collect scripts are moving to SuperNovaModelManager.Instance. If this file stays on the old manager, it could read a different or stale store, or stop compiling once the old accessor goes away. The fix is a one-for-one swap of the accessor. I keep the surrounding lookup logic as it is, because the goal is only to change where the data comes from.

While I'm in the file, I drop using directives that nothing here appears to use: the Deck and Upgrades responses, the Deck requests, and Vexe.Runtime.Extensions. I keep the others, since MasterData, GamerRobotModel and Deck still need their namespaces. A quick check should confirm that the robot master resolves from the same MasterData that other screens see. I still need to grep the project for any remaining ModelManager.Instance calls.